When I reopen Substitution > Generation for a date and a teacher on leave, the substitute column comes up empty, even if substitutes were already saved for those periods. The screen should show each period's saved substitute so I can review or adjust earlier choices instead of picking them all again.

Right now frmSubstitution adds one grid row per period from the teacher's timetable for that day, with the substitute cell set to null. It then fills the combo's free-teacher list. Nothing reads back what was stored for that date and teacher. The data-access class has lookups for leave teachers by date, but none returns the saved substitutions for one date and one absent teacher. I'm adding a method, SubstitutionViewByDateAndTeacher, that follows the same pattern as its neighbours: open the connection if closed, call a stored procedure (substitution_ViewByDateAndTeacher) with @substitution_date and @leave_teacher_id, fill a DataTable, show any exception in a MessageBox, and close in finally. The stored procedure itself still needs to exist in the database, returning the period and then the substitute teacher id.

The form calls it once per load with the date as yyyy-MM-dd. For each period it selects on [Period No] and takes the second column as the cell value, falling back to null when nothing was saved. A saved substitute has to be a value in that row's combo data source, or the grid will reject it, and that is probably worth checking. Tests should pin down that a saved substitute reappears on reopening, and that unsaved periods stay blank.